LastExposureStartTime currently reports the camera's start time in the computer's local time. ASCOM clients and FITS headers expect this value in UTC. Because of the mismatch, images get timestamps that are off by the local zone offset. The value should be reported in UTC.

StartExposure records exposureStart from DateTime.Now just before it hands the exposure to cameraBackend.StartExposure. The LastExposureStartTime getter formats that value as "yyyy-MM-ddTHH:mm:ss" with no zone marker. The result is a local wall-clock time presented as if it were the standard UTC timestamp, so clients writing DATE-OBS get a shifted time. Daylight-saving changes make it ambiguous as well. The simplest fix is to capture DateTime.UtcNow at the same place. I could convert to UTC in the getter instead, but capturing UTC at the source avoids any conversion ambiguity around DST transitions. It also keeps the stored field meaningful.

The format string stays the same, so the output shape does not change. Only the getter's comment needs updating to say UTC. Any other reader of exposureStart probably needs a check in case it assumes local time. A test should confirm that, while ImageReady is true, the returned string parses to a time within a second or two of the UTC time when StartExposure was called, and not the local time.